The data-access code for the DZ_HWTYYBJZM entity, and at least one service class, do not reliably build. Each method that builds a filter declares its variable with the full name CalvaNix.Data.FilterParameterCollection but creates the object with the bare name FilterParameterCollection. That bare name probably no longer resolves to one type, because of other changes happening alongside. These filter-building methods should compile cleanly and always use the CalvaNix.Data collection. Their query behaviour must not change, since every keyed lookup in the file depends on them.

Five methods in this file follow the same pattern. Each starts whereSqlClause as an empty string, then declares a CalvaNix.Data.FilterParameterCollection and builds it with an unqualified `new FilterParameterCollection()`. After that it opens a StringBuilder with "(" to bracket the where clause. The declared type is fully qualified, but the constructor call depends on whatever the file's using directives bring into scope. If another type with the same simple name is visible, which is probably the case given the other work under way, the compiler either reports an ambiguous reference or picks a type that does not match the declared one. The same bare construction shows up in a service class, where the declaration is bare too.

I will qualify the constructor calls as CalvaNix.Data.FilterParameterCollection so they match the declarations. I could instead add a using alias or reorder the using directives. Either would affect the whole file and could change how other short names resolve, so it is broader than this problem needs. The declarations already use the full name, so fully qualifying the construction is the smallest and most consistent fix. It also matches what I am doing in the service class, where both sides become fully qualified. I need to catch all five sites in this file. I also need to check the other generated providers and services for the same bare construction. The GetByid call in the CATEGORY service is changing to pass a leading null as part of the same wider work, so that signature needs checking too.

Nothing in the filter logic changes. The bracketed clause still starts with "(", and a key with no Id still yields exactly "()". A test should confirm that the project compiles. It should also confirm that the existing keyed lookups, including the no-Id case, return the same rows and where clauses as before.